Dragging a channel downward onto another channel in the same list puts it one slot too high. It ends up just above the target instead of taking the target's position. Moving a channel down by one does nothing visible. Moving a channel down within its list should land it where it was dropped.

The move routine takes the channel out with Detach, finds the siblings list of moveTo, and inserts at list.IndexOf(moveTo). When both channels share a list and the channel sits above the target, detaching shifts the target up by one. Inserting at the target's new index then puts the channel back just before the target. A move to the next slot down is therefore a no-op. Moving upward, or moving between different parent lists, already behaves correctly because detaching doesn't shift the target's index.

I'll decide the direction before calling Detach. The case is the same siblings list with the channel's index below moveTo's, and in that case I insert one past the target. A null moveTo skips the check and keeps its existing branch. A test should cover moving down by one, moving down by several, moving up, and moving into a different parent, and check the final order in each.